The report download helper is hard to read because of misleading names and a bare magic number. The local holding the JSON request body is named `deflatedCustomReportParameter`, yet nothing is deflated, and it also carries favourite-report parameters. The downloaded byte array is named `allFromCustomReport`, which says little. The read/write timeout is set to a literal -1 that only a comment explains. I'd like these names and the constant to say what they mean, with no change in behaviour. The same cleanup is going on across the tool, and this file should match.

When the request is built, the helper creates an HttpWebRequest and sets ReadWriteTimeout to -1. It caps Timeout at 120 minutes and writes a JSON body. That body comes from either Other.GetJsonFavoriteReportParameter or Other.GetJsonCustomReportParameter, depending on config.IsFavouriteReport. The result sits in a variable called deflatedCustomReportParameter. That name is wrong twice: the string is plain JSON, not deflated, and half the time it is a favourite-report parameter, not a custom one. DownloadReport copies the response into a MemoryStream, stores memoryStream.ToArray() in allFromCustomReport, logs its length and returns it. That name is vague and also repeats "custom report" when favourites flow through the same path.

The fix is pure renaming plus swapping the literal. I'll use jsonReportParameter for the body, because it names what the string is without committing to either report kind. I'll use reportBytes for the array. For the timeout, System.Threading.Timeout.Infinite is -1, so replacing the literal with it keeps the value identical and makes the intent visible in the code. I considered leaving -1 with a better comment, but the named constant lets the comment just say "infinite" without explaining a sentinel. The 120-minute Timeout stays as it is.

There's one edge to check. reportBytes is still dereferenced in the log line after the inner using block, so if the stream copy throws before assignment, that line is never reached, because the catch handles it. The null initialisation and the return path stay exactly as they are. I'm not touching that flow here. The renames are local, so no callers change. The other files in this cleanup drop redundant ex.StackTrace.ToString() calls, rename the thread-exception handler, and fix a few typos in names. None of that needs anything from this file.

Because behaviour is unchanged, a test should only confirm that equivalence. The request should still carry an infinite ReadWriteTimeout and a 120-minute Timeout. The body written for favourite and custom configs should match the respective Other helpers' output. The returned byte array should equal the response content.